The XFDF field value class names its properties OrderDrive, ChangeToolbar and InsertClient. These say nothing about what they hold: a full field name, the first value, and all values. They should be renamed to match their documented meaning so that form-import code reads clearly and is easy to maintain.

In this form field's import routine, the code clears ReadOnly and then checks whether nodeTree.InsertClient is null. If it is null, EnableEmulator is set from ChangeToolbar. If it is not, the code loops over the array and calls currentOutput.NavigateClient for each entry, collecting each index that is not -1. The XfdfFieldValue doc comments already say what these properties hold: the full name, the first value, and the array of all values, which is null for a single value. The names just don't match that. I'll rename them to FullName, Value and Values rather than add aliases. Keeping both sets of names would leave the misleading ones in use.

Since the class is internal, everything that refers to it has to change together. That means the XFDF reader that fills it in, plus the text, choice, check and base field import methods, and probably more files that still need a look. The behaviour must not change. The null check still picks between the single-value and multi-value paths. A test should import XFDF containing both a one-value field and a list-box field with several values, then check that each field ends up with the same result as before.